When the TestInit test bench starts, the demo screen should open and be reachable from code by its component type, `UITestDemo1`. Today the screen is registered under the id "UITestDemo", so asking the UI manager for it by that type probably finds nothing. Developers then cannot get at the demo screen they just opened. The demo screen should still load from its existing prefab, so it keeps appearing as "UITestDemo(Clone)". The other screens should keep their registrations.

The UI registration code pairs each EUI value with a prefab path through `UIMa.AddUIInfo`, then maps a string id to it with `UIMa.AddUIId`. For the demo screen, the prefab is "Assets/SollalorAsset/Prefab/UI/UITestDemo.prefab" and the id is "UITestDemo". The component on that screen is probably the class `UITestDemo1`, and a generic lookup such as `UIMa.GetUI<UITestDemo1>()` probably resolves by type name through the id table. That lookup misses because the id does not match the class name. The fix is to register the id as "UITestDemo1" while keeping `EUI.UITestDemo` and the prefab path as they are.

I don't want to rename the prefab or the enum value. Renaming the prefab would change the spawned object's name away from "UITestDemo(Clone)", and renaming either would spread the edit well beyond this mapping. The same registration block appears twice in this file, so I have to change both copies. If I changed only one, the behaviour would depend on which path runs. I still need to search the project for callers that open the demo screen by the string "UITestDemo", such as console commands or name-based show calls, because those would now miss.

A test should load the TestInit scene, run a couple of frames and check three things. The only screen shown should be "UITestDemo(Clone)". `UIMa.GetUI<UITestDemo1>()` should return non-null. The log should contain "OnInit".